Companion teaser cards misbehave when their views are reused. A teaser that has no background image can show the image of a teaser that was bound to the same view earlier. Tapping a CTA button or icon can make the action fire two or more times, because every bind adds another handler. A teaser with more than five CTA entries in the icon layout crashes with an index error, since only five icon slots exist. Each bind should leave the card showing exactly the current teaser's state. Each tap should fire once. Extra CTA entries should simply not appear.

The binding code assumes it always runs on a fresh view, but the views get reused. The background image is loaded with Picasso only when Teaser.BackgroundImage is non-empty. When it is empty, the code's own comment says the view keeps whatever it showed before. So a recycled card can show another teaser's image. A Picasso request still in flight for the earlier teaser could also finish later and fill the view. In the empty branch I'll cancel any pending request for BackgroundImageView and then set its drawable to null. Setting null alone isn't enough, because the late request would overwrite it. The check stays on BackgroundImage while the load uses BackgroundImageURL, and I'm leaving that mismatch as it is.

Each layout branch does `Click += Button_Click` or `Click += IconButton_Click` on FirstButtonCenter, FirstButtonLeft, FirstButton, SecondButton and the icons. Subscribing again on every bind stacks handlers, so one tap raises the listener several times. I could track whether a view was already wired, or move the wiring into the holder constructor. The smaller fix is to unsubscribe the same method group right before subscribing. Removing a handler that isn't attached does nothing, so the first bind behaves as before and later binds end up with exactly one handler. The handlers read the CtaTeaser from Tag, and Tag is reassigned on every bind, so nothing stale reaches the listener.

The icon loop runs up to teaser.cta.Count and indexes icons[i]. The comment requires at most five entries, but nothing enforces that, so a sixth entry throws. I'll stop the loop at the smaller of teaser.cta.Count and icons.Count and update the comment to say extra entries are not shown. I still need to check that the icons left over from an earlier teaser with more entries are hidden before this loop runs. If they aren't, reuse can leave extra icons visible with stale tags. It's probably also worth checking whether Clickable, which is set to false for IsRecyclerViewItem, is ever reset to true.

Tests should bind a view twice, first with an image and then without, and check that the drawable is null. They should bind the same view repeatedly and check that one click raises the listener exactly once, for each button layout and for the icons. They should bind a teaser with more than five CTA entries and check that there is no exception and only five icons are shown.